The SECS-II encode and decode routines pass item formats to HSMS.D_PutItem and HSMS.D_GetItem as bare numbers such as 8, 41 and 44. Nobody reading them can tell which SECS format each one means, and a wrong number is easy to miss. Every call site should name the format it uses, and the bytes on the wire must stay exactly as they are today.

In this file, the S7F29/S7F30 helpers pass 44 when they read or write the length item and 8 when they read or write the ack. Other message files do the same thing, and also use 41 for values like ackc7a and rsdc. A comment in one of them even explains "item format 44", which shows the numbers aren't self-explanatory. I'll give HSMS named format codes and use them at every call site: ICODE_B for 8, ICODE_U4 for 44, ICODE_U1 for 41. I prefer named codes to a per-call comment or local consts in each file because the format table belongs with the library the codes are passed into. That also lets every file share one definition.

The numeric values must stay identical, or the bytes on the wire change. Behaviour shouldn't move either: the S7F30 decode still ignores the D_GetItem result and returns 0. The constants need to be added to HSMS, and the other S6/S7 files need the same swap. I should also search for any leftover literal 8, 41 or 44 passed to D_PutItem or D_GetItem. A test should check that the constants equal 8, 41 and 44, and that encoding S7F29/S7F30 and then decoding it gives back the same length and ack.